The dungeon master tests need to check two things they currently miss. The rule that a card's effect icons are all distinct is only asserted on the opening hand, so duplicates in cards dealt on later turns go unnoticed. Hovering a card scales it up, but nothing verifies that its sound plays. I want the distinct-icon rule checked after each round of play, and the hover test to confirm the hovered card's audio is playing, so regressions in either are caught.

Right now the test that checks the first hand asserts four cards, a decay text of "3", and matching entrance counts. It also checks that each card's `Table.Icons` names are distinct, but only for that opening hand. Duplicate effects are more likely to show up in cards drawn later, so I'll move the distinct-icon assertion into the decay test's three-round loop and rename that test so its name says it covers both things. Inside the loop the master ends its turn, the host advances a frame, and the remote side calls `EndTurnServerRpc`. After that I'll advance the host two frames instead of one before asserting. Newly dealt cards probably need an extra frame before their icons exist, and checking one frame too early could pass on a half-built card or fail with no real bug. The final checks, six cards and no decay reading "0", stay the same.

For the hover test, the existing code calls `PointerEnter` on `hand[1]`, runs 60 frames, and expects a 1.5 scale. I'll add a check that the card's `AudioSource` is playing at that point. This assumes the card prefab has an `AudioSource` and that the hover handler plays it, which still needs a look. If the clip is shorter than 60 frames, `isPlaying` could already be false and the check would fail. The neighbouring-card position checks stay as they are.